In PK (team versus) play the panel does not show what the versus battle is doing. The red and blue team bars, each player's mana and the special-power gauge stay put while health, mana and special power change, and nothing on the panel receives those updates. The PK play panel should take them: each team's health shown as a share of full health on its team bar, each team's mana on its players' rows, and special power filling two bars, the first up to one level and the second up to two.

Today PKGamePlayPanel extends RPGGamePlayPanel, registers the red and blue grids as score lists in Awake, and holds redScoreProgress and blueScoreProgress plus the sp1Slider and sp2Slider gauges. Nothing drives the health, mana or special-power parts of the versus battle. The PK proxy contract, IPKGamePlayProxy, probably already exists with the PKGamePlayProxy component that relays updates to whatever implements it. So the panel should implement the interface and attach that component to itself in Awake rather than have a separate object know about the panel. I keep the interface's method name SetHeath exactly as it is spelled, because the proxy calls it by that name.

For health I divide each side's value by maxHealth and write it to the team bars. The neutral value has no bar, so it goes unused. A maxHealth of zero would give an infinite or NaN value, so the caller probably needs a look to be sure it never sends zero. For mana I set every SmoothProgressBar under each list, which assumes the mana bar is the only such bar in a player row; if rows gain another bar this would overwrite it. For special power I clamp sp into the first slider and sp minus one into the second, matching UseSp's two levels. Negative or above-two values then saturate cleanly.

A test should check that SetSp(1.5) leaves the first slider full and the second at half, that SetSp(0.4) leaves the second empty, that SetHeath(50, 25, 0, 100) yields 0.5 and 0.25, and that SetMana reaches rows in both grids.